The group manager binding still offers InitGroupAttributes, a C# wrapper for a Java initGroupAttributes(String, HashMap, IMCallback) method. The method is probably no longer present in the Java SDK that this binding now targets. Since the Java method is looked up by name and signature only when it is called, the wrapper compiles without complaint but fails at runtime. Callers get no warning before that point. The group manager should offer only methods that the current SDK provides, so that a missing method shows up at build time and not in the app.

At present InitGroupAttributes builds a JNI string for the group ID. It copies the dictionary into a local HashMap reference, puts the callback handle or a null into a three-slot argument block, and dispatches through InvokeVirtualVoidMethod using the id "initGroupAttributes.(Ljava/lang/String;Ljava/util/HashMap;Lcom/tencent/imsdk/common/IMCallback;)V". The finally block deletes both local references and keeps the dictionary and the callback alive. The marshalling is correct. The trouble is the target: if the Java class no longer declares that exact signature, the lookup fails on the first call.

I will remove the method outright rather than keep it. I could mark it Obsolete, or leave a stub that throws, but either way the name stays in IntelliSense and the failure still only shows at runtime. Removing it makes any remaining caller a compile error, which is the outcome I want. The V2 surface, with V2TIMManager and its listener classes, appears to be where this SDK now puts its group features. Callers probably need to move there, but I still need to check that a matching group-attribute call exists before I point anyone to it.

There is an edge case in the Register attribute. It names a connector, GetInitGroupAttributes_..._Handler, and the class has connector and native callback members right after this method. I need to check whether a handler, a cached delegate field or an n_ callback for initGroupAttributes remains. If one does, it should go as well, so nothing refers to a method that is gone. I also need to search the project, including any metadata that renames or adds members, for references to InitGroupAttributes. Other GroupManager members stay as they are.

A test should check by reflection that GroupManager no longer has a public InitGroupAttributes method. The project should still build with no dangling references to the removed connector. A quick call through one surviving GroupManager method would show that the class's members still resolve against the current SDK.